The rule for which photo markers count as an "old version" certificate (3, 4, 5, 7, 9, d) is written out by hand in several places: the local/other routing checks and the receipt page's redirect check. Whenever the set changes, every copy has to be edited in step. The goal is one shared definition that all these checks rely on, with routing behaviour unchanged.

In this file, after the expiry check, two branches look at dt.Rows[0]["bzw"]. The "local" branch runs only when the marker is none of 3, 4, 5, 7, 9 or d. The "other" branch runs only when it is one of them. Each condition repeats the same six string comparisons, once negated and once not. The receipt page has a third copy that compares 相片标志 against the same values. Nothing keeps these copies aligned, so adding or dropping a marker in one place and not the others would quietly send photos down the wrong branch.

I'll add a static predicate, IsOldVersionPhoto, to PrivateFun next to the other helpers and call it from all three checks, negating it where the old code used chains of !=. By De Morgan, the local condition (all != joined with &&) is exactly the negation of the ||-chain, so behaviour is the same. The comparisons stay case-sensitive on "d", and an empty string still counts as not old. A test should cover each of the six markers, a non-member value, an empty string and "D".